In the edit dialog for door-sign data, the friendly column headers ("Raum-ID", "Personenanzahl", "Raumnummer", "Titel oben1–3", "Titel unten1–3") are assigned by fixed grid position. When the room table's column order differs, they land on the wrong data. When the table is shorter than expected, renaming fails silently and the column display setup is skipped. Each header should stay attached to its intended data column no matter how the table is ordered or how many columns it has.

Right now spalte_umbenennen sets HeaderText through numeric indices into dgAusgabe.Columns: 2, 3 and 4 for room ID, person count and room number, 25–27 for the top titles, and 34–36 for the bottom titles. The existing comment notes that these indices count the coldel column, so index 2 is the table's second column. Any reordering of m_dtRaum moves the labels onto unrelated data. The caller's comment adds that a table with fewer than 37 columns makes the renaming throw. The empty Catch then swallows it, and ShowSpalten never runs.

I'll address each column by its data name: RKV_ID, PERSCNT, RAUMNR, TITO_1..3 and TITU_1..3. That ties each label to its column whatever its position, and it doesn't depend on the coldel offset. I could instead compute offsets or look up ordinals in the DataTable and then index the grid, but the extra column makes that fragile. Looking up by name is direct. It probably relies on autogenerated grid columns being named after the DataTable columns. I still need to check that these are the real column names in the query that fills m_dtRaum.

One edge case stays open. If a named column is absent, the lookup returns Nothing and setting HeaderText still throws, so ShowSpalten is still skipped. I'll update the caller's comment to describe that accurately. A test should open the edit dialog on a table whose columns are reordered or fewer than 37, and check that the headers for RKV_ID and TITO_1 read correctly.